Two small glitches in the main window. After an audio preview plays to the end, pressing Play again should start it from the beginning. When a new disk export starts, the status icon still shows the green or red colour of the previous export; it should look neutral again.

When the media player reaches the end, the handler queued on the dispatcher only sets `_isPlaying` to false, and the source stays attached. The play path in the other window file now keeps an existing source so that a paused preview resumes. That path probably applies here too. If so, a preview that has finished keeps a source sitting at its end position, and Play either does nothing or ends at once. Setting `s.Source` to null in the ended handler fixes this. Pause still keeps the source, and only a preview that played through restarts. A test should cover pause-then-play resuming, and play-to-end-then-play starting over.

For the export, the start routine resets the glyph, text and progress bar but not the icon's foreground. A finished or failed export probably sets that colour. I use `ClearValue` on `IconElement.ForegroundProperty` rather than assigning a fixed brush, so the icon goes back to its styled, theme-aware default.